The Line3 geometry class in Cad.JalneRel.Geo3D still compares lengths and coordinate differences against Util.DoublePrecision and still uses Util.TWO_PI. The newer Vector2, Vector3 and Plane code uses the library's current shared tolerance and angle constants instead. Line3 should follow the same convention, including its public equality documentation, so that every geometry type relies on one default tolerance and one full-turn constant. Line3's behaviour should otherwise stay the same: zero-length handling, vertical-line slope, angle ranges and near-equality checks must not change.

Line3 makes many small tolerance decisions, and each one reads Util.DoublePrecision. The xy-angle getter returns 0.0 when both dx and dy fall below it. The 0..2PI angle getter chooses HalfPI or -HalfPI when dx is at or below it, then calls Atan2 when |dx| is above it, and adds Util.TWO_PI for negative dy. The slope getter returns 0.0 for a near-zero length and double.MaxValue for a near-vertical line. The signed distance, CreateParallel, CreateCollinearPoint, CreateCollinearPointEx and the angle-to-plane code use it for their degenerate cases. The overloads without a tolerance, Project, OnLineSegment and SegmentParameter, pass it as their default, and NearEqual compares endpoints with it in both the directed and the direction-ignoring case. The direction check also compares both xy differences against it before falling back to z.

The need comes from the shared utilities. Vector2, Vector3 and Plane are written against the Util vocabulary the library now uses, for example Util.EpsPow2 in the Plane constructor. Line3 is the one place still tied to the older names. I want a single default epsilon, Util.EpsDefault, and the full-turn constant spelled Util.TwoPI. Then every geometry type draws from the same source, and changing the tolerance means changing one definition. Whether the old names still compile, or are kept as aliases, still needs a look in Util. Either way, Line3 should not depend on them.

The simplest correct fix is a one-for-one substitution at every use site, and that is the approach I take. Some sites invite further cleanup. The angle getter tests dx without Abs, and its comment explains that negative dx enters those branches and is then overwritten by Atan2. The direction check wraps a constant in Util.Abs. I leave both alone. Changing that logic here would turn a naming cleanup into a behaviour change, and it would make regressions harder to attribute.

Edge cases depend on whether EpsDefault has the same value as DoublePrecision, which I still need to confirm in Util. If the values match, nothing observable moves. If they differ, several results shift at the boundaries: which lines count as zero length (these throw InvalidOperationException in CreateCollinearPoint and CreateCollinearPointEx), which lines report double.MaxValue as slope, which points count as on the segment, and which lines NearEqual treats as equal. The small-distance shortcut in CreateCollinearPoint, which returns a copy of p1, also depends on it. The 0..2PI range relies on TwoPI being exactly 2π, so I will check that constant as well.

Beyond the code, the summary on the Line3 equality method names the tolerance it uses, and it should name Util.EpsDefault so the public documentation stays accurate. Other classes in the project probably still reference the old names too. Those need a search, but they are not part of this file.

Tests should lock in the boundary behaviour so any later change to the tolerance value is noticed. I want coverage for: the xy angle of a line from (0,0) to (-1,-1) giving -3PI/4, and a degenerate xy line giving 0.0; the 0..2PI angle turning -PI/2 into 3PI/2; slope 0.0 for a zero-length line and double.MaxValue for a vertical one; the InvalidOperationException for zero-length lines in CreateCollinearPoint and CreateCollinearPointEx; the default-tolerance overloads agreeing with the explicit ones called with Util.EpsDefault; and NearEqual both with and without ignoreDirection for endpoints just inside and just outside the tolerance.